Starting Form3 on a data file that exists but holds no records does not behave like starting on a missing file. Such an empty file is left behind after a blank run. The next start should open blank, not try to show record one.

Right now Main only asks whether savefile exists. If it is missing, it sets FFORM2 to "OLD" and Form3 starts blank. Otherwise it takes a FreeFile number and goes on to load D(1). A run that starts without a file probably leaves an empty file behind. That file exists, so the next start takes the loading branch and tries to read a first record that is not there. That probably fails or fills the form with junk. The cause is that "exists" is the wrong test; what matters is whether there is anything to read.

I'll add a zero-length check with FileLen to the same condition, so an empty file follows the blank path. I could instead catch a failed read after opening. Checking before opening is simpler and never opens the file just to read nothing. The doc comment should say that an empty file also starts blank. The test should delete the file and start blank, confirm the file is then left at length 0, and start again, expecting every text box to be empty.